On Mono, when the basic MQTT tab is taken out of the MQTT tab control for this device path, the advanced page that stays behind shows up blank. That page should render its controls normally, the way it already does in the ADAM MQTT path.

Right now this path hides tabControlMqtt, sets tabPageMqttBasic.Parent to null, and then shows the control again if any pages are left. The comment says hiding the control is what the ADAM MQTT path does. But hiding alone does not stop the blank page under Mono. The page that remains, tabPageMqttAdv, probably keeps stale layout or handle state after its sibling is detached, so it paints empty. The ADAM path also detaches the page that stays and attaches it again to tabControlMqtt, and that is the step this path lacks.

I'm copying that step rather than looking for something else, such as forcing a refresh or reselecting the tab, because it matches code that already works. I only re-parent tabPageMqttAdv when TabPages.IndexOf finds it in the control. That way a page that was already removed is never added back. The Visible check afterwards still decides from TabPages.Count. I'm updating the comment to match. A test should check that the advanced page keeps its controls and stays the only tab, and that the control stays hidden when no pages remain.